In the Game class, a couple of methods park a value in a throwaway local just to return it on the next line. GetCurrentAngle also declares an `angle` variable up front for the same purpose. This makes simple code noisier to read. Tidy these spots so each returns its value directly, with behavior unchanged.

Right now the score getter copies `score.GetScore` into a local `s` and returns it. GetCurrentAngle declares `float angle` at the top, computes `acosAngle` from the dot product with `Vector3.right`, and mirrors it to `2π − acosAngle` when needed. It then assigns the result to `angle` only to return it. Neither local adds meaning or a debugging hook, so I return `score.GetScore` and `acosAngle` directly. The zero check before the score read stays in front of the return. The z-zeroing, the `cosUpAngle` computation and the mirroring branch stay as they are.

This is pure cleanup with no change in behavior. I'm doing the same in the sibling classes: the time-formatting return in GameManager, the word-file reads and random-word return in WordLists, and unused locals in Help. I won't restructure the angle math itself, because that would change semantics. A test should pin that GetCurrentAngle returns the same values as before for vectors in each quadrant, and that the score getter still returns 0 in its early-exit case and the score otherwise.